Projectiles misbehave once they are reused. With pooling on, only the first flight of a given projectile object shows its flight effect; when the same object is spawned again, it flies with no trail. Hits also seem to spawn their impact effect from an earlier spawned copy rather than from the assigned prefab. Without pooling, the flight effect vanishes the moment the projectile is destroyed instead of fading out. Every spawn should get its own flight effect and a fresh impact effect from the prefab, and the trail should linger after impact in both modes. The enemy bullet script has the same spawn-once problem.

Right now ProjectileScript creates its flight effect in Start and writes the new instance back into the projectileParticle field. It parents that instance to the projectile. DestroyObject and OnTriggerEnter do the same with impactParticle: the spawned impact overwrites the field that should hold the prefab. The projectile then either destroys everything (Destroy with 3 s and 5 s delays for the effects) or despawns it through PoolManager.Pools[poolName].

There are two root causes. First, Start runs only once in an object's lifetime. A pooled projectile is reused rather than recreated, so every spawn after the first gets no flight effect, even though despawning still tries to remove one. Second, the serialized prefab references are overwritten with runtime instances. After the first hit, impactParticle points at an instance that has been despawned or scheduled for destruction, and the next impact spawns from that instead of the prefab. projectileParticle has the same problem.

The fix is to move the setup into OnEnable, which the pool triggers on every spawn. Plain Instantiate triggers it too, so both modes keep working. I will keep the prefab fields read-only at runtime. The current flight effect goes into its own field, curTrail. The impact becomes a local inside DestroyObject and OnTriggerEnter, because nothing needs it after the despawn or destroy calls are scheduled. A simpler-looking option is to re-read the prefab from somewhere else, or to reset the fields on despawn. Both still mix prefab and instance in one field, and that mixing is exactly the fragility here.

In the non-pooled path there is a separate problem. The trail is a child of the projectile, so Destroy(gameObject) takes it down at once and the 3 s delay on the trail never matters. I will set curTrail.transform.parent to null before destroying the projectile so the effect can finish. I am leaving the pooled path's parenting as it is. How PoolManager handles a parented instance on despawn still needs a look before I change anything there.

BulletProjectile has the same Start-only spawn and prefab overwrite. It needs the same treatment: spawn in OnEnable into its own field (curParticle) and despawn that field on hit, leaving projectileParticle as the prefab. One edge case to check is pool preloading. If preloaded instances are active when they are created, OnEnable could spawn a trail that nothing ever despawns. It is probably fine if the pool deactivates the prefab first, but I should confirm. The comment at the top of ProjectileScript also needs updating, since the flight effect is now attached on each enable rather than on start.

A test should spawn a pooled projectile, trigger a hit, spawn it again from the pool, and check that a flight effect is attached the second time as well. It should check that impactParticle and projectileParticle still point at the prefabs after several hits. In non-pooled mode, it should check that the trail object still exists after the projectile is destroyed and is removed about 3 s later. It should also check that DestroyObject and OnTriggerEnter both produce exactly one impact per call.